The park setting controls no longer build. The temporary base car type now has a different name, and this control still refers to the old member when it decides whether to show the gate list. The project needs to compile again. Temporary car types must keep getting their gate selection. Unused imports of namespaces that are being retired should go.

When a car type is selected, this control shows spGate only if item.BaseTypeID equals BaseCarType.Temp. Other types save an empty GateID. The enum member is now called Temporary, so the comparison no longer compiles. I will point the check at BaseCarType.Temporary and keep the meaning the same: the gate list still shows only for the temporary base type. I don't want to key on a numeric value or a name string, because the enum comparison is clearer and the compiler checks it.

The file also imports Common.CarInOutValidation, Common.Core.Mks, Common.DataAccess.Port, Common.Entities.Park, Common.Services.Tools and Common.Utilities.Extension. The services seem to be moving to namespaces such as Common.Entities.Parking. Before I drop those usings I need to check the rest of the file, so nothing it uses comes from them. Other files that use BaseCarType.Temp probably need the same rename. A quick check should confirm that choosing a temporary type shows spGate and choosing a monthly type does not.